The API key code has grown some naming and readability debt. The constant holding the "Bearer " text is called a "command" although it is a header prefix, some type names are written fully qualified for no reason, and a few limits appear as bare numbers. I want a behaviour-neutral tidy-up so these read clearly and future edits do not misread what each value means.

Today ReadSecret in ElApiKeyAuthenticationHandler first takes a non-blank value from the HeaderName header. Failing that, it looks at the Authorization header. If that header starts with the "Bearer " constant, compared OrdinalIgnoreCase, it strips that many characters and trims. It returns the token only if the token starts with ApiKeySecrets.CommonPrefix, so JWT-style bearers fall through to NoResult. The constant is named BearerCommand, which suggests an action rather than the literal header prefix. I'm renaming it to BearerPrefix and updating both of its uses, keeping the value "Bearer " exactly. The parameter type Microsoft.AspNetCore.Http.HttpRequest is shortened to HttpRequest. I still need to confirm the file already imports that namespace or add the using, so it still compiles.

This is part of a wider sweep. ApiKeySecrets.Prefix becomes ElPrefix, every reference to it probably needs a look, and some magic numbers become named constants elsewhere. Nothing here should change behaviour. Tests should confirm a cur_ bearer token is still read, including with a lowercase "bearer" scheme. A bearer token without the cur_ prefix should still return null, and the dedicated header should still win.